Several enemy death scripts, including FatDeath, store the return value of StartCoroutine in locals that are never read. This triggers unused-variable compiler warnings and clutters the code. The aim is to clear these warnings across the project without changing how anything behaves.

In FatDeath, the death setup starts DoTimeChange(1.276f) and the corpse spawn starts DoFade(0.3f). Each time the Coroutine handle goes into a local named routine that nothing reads afterwards. Nothing stops or waits on these coroutines, so the handle has no use. The fix is to call StartCoroutine as a plain statement. The coroutine still starts at the same moment with the same argument. I could instead keep the handle in a field so it can be stopped later, but no code needs that yet, so it would only add unused state.

The same pattern shows up in Spawner, JumperDeath, the Zombie death classes, RunnerDeath and ZombieDeath. JumperMovement also has unused bool results from TrySwitchState and TryTransition, and there are a few cached transform or PoolObject locals used only once. TryTransition takes nextState by ref, so the call must stay even though its result is dropped. I'll go through each site with the same rule. No test is really needed beyond a warning-free build, plus a quick check that the fades and time freezes still run.